The game code carries several members that exist only so the tests can reach into it: ways to clear the activity and turntable data, a static `HandleGameNetMessage.Close`, a `Content` string on message boxes, a `Value` on picture-number displays, a static instance on the city activity button list, turntable running and position queries, an `icon` field on building heads, and listener removal. The test suites (VIP, town, clan, island, battle, pet) should stop depending on these. They should observe and reset state the way the game does, through its own labels, sprites, scene objects, logout path and server messages. The assertions should stay the same.

Right now the VIP tests reset shared state by calling `ActivitiesData.Clear()` and `TurntableData.Clear()` during setup. Teardown goes through `HandleGameNetMessage.Close()`. The assertions read `MessageBox.Content`, `Number.Value`, `ActivityButtonList.Instance`, and `m_turntable.IsRunning()` and `Current`. The other suites do the same with `BuildingHeadState.icon` and `mRewardList.Text`. These members probably exist only for the tests. I want the tests to hold without them, so the production classes no longer have to carry test hooks.

Each hook needs a replacement based on something the game already uses. For text, I read what the player sees: `lbContent.text` on message and select boxes, `mLabel.text` on the reward list, and `m_spIcon.spriteName` on building heads. For the button list, a small `Buttons()` helper finds the `ActivityButtonList` in the scene with `FindObjectOfType` instead of going through a static instance. For the picture-number displays, a `Digits(Number)` helper collects every child `UISprite` and strips `number.preffix` from each sprite name. It steps one frame first, so the number has rebuilt its sprites before I read them. The digits come out in the order `GetComponentsInChildren` returns them, so I rely on child order matching display order. I need to check that for the multi-digit cases "270", "170" and "30".

I considered resetting activities with another clear call, but the protocol already has a way to do it. After the net message components exist, the server can send `SUB_G_ACTIVE_DEL` carrying every ID from `ActivitiesData.GetAll()`, which tells the client those activities have ended. The client then runs the same path it uses in production. When nothing is left over the array is empty, so I have to confirm that `ReceiveAll` and the delete handler accept a zero-length payload. The turntable data no longer gets cleared at all. I probably rely on the turntable update messages overwriting it, and that needs a look. The game-start test also drops its activities clear, so it has to tolerate data that carries over.

For teardown, `HandleGameNetMessage.HInstance?.OnLogout()` closes the connection the way a real logout does. The null-conditional covers tests where no instance was ever created. `BattleTests` stops removing its one-shot listener. That only works if logout or the next setup drops stale listeners, and I still have to verify that. Otherwise a leftover lambda could flip a `received` flag that later code no longer reads, which is harmless but untidy.

For the turntable, I stop polling `IsRunning()` and instead wait up to 2000 steps for `MasterData.Status` to return to `STAT_TOWN`. That is the state the spin ends in anyway. Then I take the index of the lit entry in `m_lights` as the landing slot. If more than one light can be on at the end, `FindIndex` would pick the first one, so I should check that exactly one stays lit.

The expected values must not move. The upgrade prices stay 270 and 170, the month card still shows 30 days left and then 0 diamonds after claiming, the turntable still lands on index 3 with 9 spins left, and the message texts such as "钻石不足", "购买月卡" and "20" stay as they are. If those still pass through the new read paths, the hooks can go without weakening any test.